When a barrel has no child audio source, blowing it up throws and the rest of the explosion handling fails. The explosion sound should be optional, as it already is for mines. A barrel without sound should still blow up cleanly, and its nearby damage should still be applied.

Right now the barrel's destruction handler spawns the explosion effect with effectLifeTime and the owner. It then calls GetComponentInChildren<AudioSource>() and uses the result directly: it detaches the source from its parent, plays it, and schedules it for destruction. The comment even says this throws when there is no AudioSource. Barrels built from code, as in the test level setup, probably don't carry a sound child. So the null dereference breaks the explosion, and the barrel may never be cleaned up.

The fix is to wrap the three audio calls in a null check and keep the detach-play-destroy order. Mines are described as already treating the sound as optional, so this makes barrels consistent. Requiring every barrel prefab to have audio would be the other choice, but it is too strict. A test should damage a barrel and then check that it is gone and that a nearby enemy loses health.